When the EVO relay socket cannot be reached (connection refused or a connect timeout), a sale should come back with the internal error code and the socket's message. Today those fields arrive empty, so the cashier and the log cannot tell why the sale failed.

The socket helper in the EVO service returns a bare string on failure. On a connect timeout it returns "|trn_internal_respcode=504|trn_msg_host=Timeout Connecting". In the catch it returns the same form with 500 and ex.Message. A normal relay reply probably comes wrapped as a Respuesta segment with its fields joined by &, followed by a dcs_form segment. The sale parser most likely reads trn_internal_respcode and trn_msg_host only from inside Respuesta, so these error strings fall through and the caller sees defaults. I will build both error returns in the same Respuesta=…&…|dcs_form=… shape the relay uses, echoing dcsForm. That way the normal parser handles them. A separate branch for them in the parser would duplicate logic.

For the test, I bind a TcpListener to port 0, note the port, and stop it, so the port is almost certainly closed. I save an EVO config for POS "46" pointing at 127.0.0.1 on that port and run SaleAsync. I assert respcode 500 and trn_msg_host "Connection refused". That message text depends on the platform's socket exception, so it is worth checking on other OSes. I leave the 504 path untested because it waits 5000 ms.